The arc factory's orientation parameter is being renamed from `counterclockwise` to `ccw`, so callers that pass it by name no longer compile. The arc-producing generator branches, such as the three-point arc and the circle on a diameter, need to build again with unchanged behaviour.

In the generator code, two branches build arcs through `GeoFigure.Arc` and pass the orientation as the named argument `counterclockwise: true`. One is the branch that checks `radius22` against `radiusScale2` with `tol.Sign` before returning the arc. The other builds the circle from the midpoint of `origin` and `through`. `GeoFigure.Arc` is changing to call that parameter `ccw`, and a C# named argument has to match the parameter name, so both call sites break at compile time. The fix is to rename the argument at each site. I could pass the value by position instead, but that would drop the self-documenting label, and a bare `true` is easy to misread, so I keep the named form.

The value stays `true` and nothing else in these branches changes. Orientation, the degeneracy check and the computed radii are all untouched. Other callers of `GeoFigure.Arc` probably need the same rename, and I still need to search the project for them. Existing tests that check these arcs are counterclockwise should keep passing without edits, and that is the thing to confirm.